Enemies that have no voicepack assigned throw a NullReferenceException as soon as they try to say a line. This happens when they spot the player, find a body, see a protected object break, react to danger, or are thrown while breaking an object. Because of the exception, the rest of that reaction never runs: the navigation target, the billboard and the state changes are skipped. Silent enemies, such as ones set up without audio, should still behave fully. They should just say nothing. No enemy reaction should depend on a voicepack being configured.

Throughout EnemyScript, each reaction reads a clip straight off `voicepack` before calling `Speak`. Examples are `voicepack.Busted` when the player is spotted, `voicepack.Findbody` when a body is found, and `voicepack.Wondering` in `BreakObject` and the danger handler. If the field is unassigned, that member access throws before `Speak` even runs. The statements after it never execute, so `nav.SetDestination`, `SpawnBillboard`, `Audio.Get.HudSound` and the `dangerTimer` assignment are all skipped. In the danger case the throttle is never set, so the error probably repeats every time. The same pattern shows up in PullByArm, the investigate path, the greeting, the head-hit reaction, the slip fade-out and the update loop in the other partial files, so every one of those call sites needs the same treatment.

I could make `Speak` itself tolerate a null clip, but the dereference happens at the call site before `Speak` is entered, so that would not help. The call sites would also have to change to pass something other than `voicepack.X`. The smallest fix I can reason about is to guard each call with `if (voicepack)`. It uses Unity's overloaded boolean, so a destroyed or missing asset also counts as absent. Each guard covers only the speech, so the lines that follow run unchanged.

While I'm in the initialisation code, `GetComponent<Hackable>()` gets the same guard, because enemies without that component would otherwise throw there. The panic coroutine also moves to the string form. With that form, `StopCoroutine("PanicRoutine")` actually stops the routine that started earlier, whereas stopping a freshly created enumerator does nothing. A test should spawn an enemy with no voicepack, trigger a body find, a player sighting and a danger event, and check that no exception is logged, that the navigation destination is set, and that `dangerTimer` moves forward.